The server monitor test leaves global state behind after it finishes. The bridge's network host stays open, the bridge's server name stays set, and the resource folder list keeps whatever the run changed. Later tests then see stale state, so they pass or fail depending on run order. Each test should put things back as it found them, so the suite gives the same result in any order.

The finally block already cleans the data folder. It clears g.GameState, resets Commandline and the private _isDedicatedServer flag, and restores Application.dataPath and persistentDataPath. It does nothing for three other pieces of global state. The first is Resources.Folders, which the run probably changes once the data path points at the temp folder. The second is the transport host that ServerMonitorBridge opens under its HostId. The third is ServerMonitorBridge.ServerName. A later test that starts its own bridge can then find the port or host id still taken, or read an old server name. I take a copy of Resources.Folders at the start and put it back with Clear and AddRange, rather than just emptying it, because it may hold entries before the test runs. I call NetworkTransport.RemoveHost and null the name. I still need to check how RemoveHost behaves if the host was never opened because the test failed early. I refer to ylands.mp.ServerMonitorBridge through a using alias so the name is unambiguous next to the ylands.ServerMonitor namespace.

Other code has to follow. The analytics test needs the same save and restore of Resources.Folders. The link test probably now sees the built-in scenarios too, so it should pick "Reef" by name instead of expecting a single entry. The monitor's gameslist handling has to accept a message with no scenarios or savedgames list. The check that matters is that these tests pass in any order.